The add and remove accessors of the DepartmentListViewItemSelected event put a redundant (object) cast on the result of Interlocked.CompareExchange in their compare-and-swap retry loops. Analyzers and the compiler flag this as noise. The cast should go, so the accessors read cleanly and build without the warning. Event subscription behaviour must stay exactly the same.

Each accessor loops. It reads _departmentListViewItemSelected into priorHandler, builds newHandler with Delegate.Combine or Delegate.Remove, and retries until Interlocked.CompareExchange returns the same instance it read. The returned delegate is wrapped in (object) and compared with priorHandler, which is also cast to (object). That makes the != a reference comparison. I only want to drop the cast on the CompareExchange result. The cast on priorHandler stays. One side typed as object is enough for C# to pick reference equality rather than the delegate's overloaded != operator, so the loop still compares object identity as before. If I dropped both casts, the comparison would use delegate value equality. That would change semantics in a subtle way, and it is why I leave the right-hand cast alone.

The null cases stay the same: the first subscriber sees null, and the last removal goes back to null, because reference comparison of nulls behaves the same. The same pattern probably appears in other generated event accessors across the project, so those are worth checking too. A test should subscribe and unsubscribe handlers, from several threads at once, and confirm that the invocation list ends in the expected state.